The local variable `atgtotstrength` in `FieldProjection` is an unclear name for the product of the field's strength and the attractor's strength. It should get a readable name that matches the one used in `Field`. The goal is easier maintenance, with no change in behaviour.

In FieldProjection's attractor loop, `atgtotstrength` holds `strength * attractor.strength`. It scales `-effect` before that value goes to `AttractByProximity` together with the world-space application point. Nobody can tell what the name means without reading the assignment. Field has the same variable and the same multiplication, and I am renaming it there to `combinedStrength` (along with `o_vertices` → `otherVertices`). Both files should use the same name for the same quantity.

The rename stays local. The variable is declared and used inside the loop body, so it touches only the declaration and the single use. The arithmetic, the negation, the `chargeFactor` term and the `GlowByProximity` call all stay exactly as they are. I am not pulling the shared strength product into a helper on the base class. That would widen a naming cleanup into a structural change. No new test is needed. The forces applied should stay identical, and an existing scene or behaviour check that compares forces before and after would confirm it.